Type inference only flags a conflict between two type parameters when the first must be a value type and the second must be a reference type. The reverse pairing goes unreported, so contradictory constraints are missed depending on argument order. Both orderings should produce the error, with a message that names each side correctly.

When unifying a type parameter tPar with another type parameter, the code reports "Type inference error 9" and returns false only if tPar.MustBeValueType and otherTypeVar.MustBeReferenceType. The check is asymmetric. If tPar must be a reference type and otherTypeVar must be a value type, the condition is false and that branch passes, even though the two constraints contradict each other just as much. Whether the error fires should not depend on which side of the unification a variable lands on.

I will widen the condition to accept either ordering. The message text assumes tPar is the value-type side, so simply widening the check would print the roles backwards. I will choose which variable goes into each slot based on tPar.MustBeValueType, which keeps the wording right in both cases. A test should unify the pair in both orders, check that each order fails, and check that the message names the value-type parameter first.